The page's OnAppearing and OnDisappearing cast Common.Core.ApplicationBase.Current to Application before switching the Android soft-keyboard mode. The cast looks redundant and adds noise and warnings. Remove it with no change in behaviour: the page still resizes for the keyboard, and other pages still pan.

Today both lifecycle overrides write (Common.Core.ApplicationBase.Current as Application).On<Xamarin.Forms.PlatformConfiguration.Android>() and then call UseWindowSoftInputModeAdjust with Resize on appearing and Pan on disappearing. The `as Application` only helps if Current is typed as something less specific. I expect it is probably already typed as Application or a subclass, which would make the cast a no-op. I still need to confirm that in ApplicationBase before I drop it. If Current is null, the platform-specific call fails the same way with or without the `as`, so that edge case does not change.

This is part of a wider cleanup of casts that do nothing. The same pass removes a (decimal) cast on an integer count and an (Entry) cast on a CustomEntry when its TextChanged handler is attached. I am removing the cast rather than changing what Current returns, because the accessor is not the problem. The check is that the project still compiles against On<Android>(). A manual check should show the keyboard still resizes this page and pan mode comes back after leaving it.